Trades arriving on the trade stream do not appear on the trade ticker in the MDI window's status bar. Users expect each incoming trade message to scroll across the ticker as it arrives, so they can follow market activity without opening another screen.

In the message-arrived handler on frmMDI, a message that passes the trade branch is queued into mstrInsertData when gblnLDBSelf or gblnLDBAll is set, and net position messages go down the Else path. Nothing hands the trade text to mobjTradeTickerController, so the ticker never shows it. The handler probably runs on the messaging thread rather than the UI thread. SetMessageOnTicker draws on the status bar, so calling it directly would touch controls from the wrong thread.

I check strMsgId against Constants.MessageIdentifiers.MESSAGE_TRADE_STREAM and marshal the call with Me.BeginInvoke, using MessageArrivedDelegate and passing pobjMessageArrivedEventArgs.MessageString. I use BeginInvoke rather than Invoke so the receive loop doesn't block waiting on the UI thread, and because a synchronous call could deadlock if the UI thread were waiting on messaging. I still need to confirm that MessageArrivedDelegate's signature matches SetMessageOnTicker. I also need to confirm that mobjTradeTickerController is created before messages start arriving, and that the form handle exists by then, since BeginInvoke fails without one. The ticker call sits outside the LDB condition, so the ticker updates even when local insertion is off. A test should check that a trade-stream message reaches the ticker on the UI thread and that other message IDs do not.